On the logon accounts page, an administrator can reveal a logon account's password and edit it. If they then leave the page and come back, the edit is lost and the old password shows again. Edits to a shown password should be kept and saved, just as alias edits are.

When the page is left, the handler takes the account selected in tvLogonAccounts and, if the item is valid and its pAPMLogonAccounts is set, writes edtLogonAccountAlias.Text into aTmplAccount.aAlias. It only does this while the alias box is enabled, and it touches nothing else. So a password typed into edtLogonAccountPass is never copied anywhere. I will keep the alias handling and add a second step under the same guards, gated on edtLogonAccountPass.Enabled. I am assuming that box is enabled only once the password has been shown to an administrator. The step writes the text into aLSLogonAccountProp.aPassword and then calls Module1.SaveLogonAccountProp with m_pLSOwner and the account's aCertRecCryptFile.

The alias only goes into the in-memory record, but I persist the password straight away. I still need to check that SaveLogonAccountProp exists with that signature and copes with an empty or unchanged password. A test should open an account, show its password, change it, switch to another tab and back, show it again, and expect the new text.